The headless host that drives the game from stdin commands can tap UI elements by path and type into them. It has no way to tap a spot on the world map. That blocks any scripted test of world-map interactions such as selecting a tile or starting a march. I want a stdin command that taps a given world tile by its X and Z coordinates. It should behave like the existing commands: it prints what changed on screen afterwards, and it is listed in the usage text and the help line.

The command switch in Program handles show, tree, frames, wait, tap and type. Tap goes through Input, which resolves a UI path. The world map is not reached by UI paths, so a tile cannot be hit that way. The tap itself belongs in Scene, next to the world-map setup. Scene is also where the march line, troop prefabs and WorldMapOrgData tile kinds are now being prepared. So I plan a Scene.TapWorldTile(x, z, frames) that takes a callback for running frames, and I pass n => Run(n, screen) so the frame loop stays in Program. Afterwards screen.PrintChanges() reports the result, the same way the other commands report theirs.

For parsing, parts[1] is X. The Z value is parts[2].Split(' ')[0], which guards against a line split that leaves trailing text in the last part. I still need to check how parts is built. Missing arguments would throw, as they probably already do in the other numeric commands. The doc comment and the default help line both need the new entry. A test should probably tap a known tile and assert on what the screen shows afterwards, for example a tile's info or a march option.